The Panel class in the RTCDesigner namespace casts `MainFrm` to `MyWebEntryPoint` every time it reaches `ErrObj` or passes the entry point to the `RoleItem` helpers. It does this in GetBounds, HasAdvancedTabOrder, OnGetName, OnGetTooltip, OnChange, AfterLoad and the page and field getters. Those casts add noise, hide the real type of the field, and make the class read differently from the rest of the designer. I want this file cleaned up so it reads like its neighbours, as part of a wider tidy-up of redundant casts. Behaviour must not change at all.

Today every catch block in Panel reports through `((MyWebEntryPoint)MainFrm).ErrObj.ProcError(...)`, passing the "Panel" class label and the method name. Two non-error paths do the same kind of cast. OnGetName passes `(MyWebEntryPoint)MainFrm` to `RoleItem.ArricchisciNomeXApplicazioneRuoli`, and OnGetTooltip passes it to `ArricchisciTooltipXApplicazioneRuoli`. OnGetName calls these after the base name is computed, and OnGetTooltip after the tooltip is seeded from `getDESCRIPTION()`. The casts do no work as far as I can tell. Other designer code, for example the translation form, already writes `MainFrm.ErrObj.ProcError(...)`, `MainFrm.GetForm(...)` and `MainFrm.InitializingQueries` with no cast. So the `MainFrm` field those classes see is probably already typed as `MyWebEntryPoint`. Before I rely on that for Panel, I still need to confirm how its `MainFrm` is declared.

The need is readability and consistency, not a bug. The cast suggests `MainFrm` is some weaker type that must be narrowed, which sends readers looking for a declaration that does not justify it. The same cleanup runs in parallel in other files. They drop the cast when assigning `myColl.MainFrm`, when reading `DocHelper`, and when setting `RefreshUI`, along with similar redundant `(int)` casts on enum-typed properties.

I am choosing to simply remove the cast rather than introduce a typed helper property or a local variable at the top of each method. A helper would add a name for something the field already provides. A local would add lines to a dozen small catch blocks for no gain. Changing the field's declared type is not needed if it is already `MyWebEntryPoint`. If it turns out to be a base type, that is a separate decision that belongs in the base class, not here.

There are edge cases to check even though the edit is mechanical. If `MainFrm` is null, the cast of null succeeds and the member access then throws, so dropping the cast leaves that path exactly as it is. The real risk is member hiding. If the declared type of `MainFrm` were a base class exposing its own `ErrObj` that `MyWebEntryPoint` hides with `new`, removing the cast would silently bind to the other member. I have to confirm `ErrObj` resolves to the same member. For the `RoleItem` calls, overload resolution must still pick the same method. That holds as long as the static type is unchanged, but if those helpers have overloads taking a base type, I need to look at them.

Nothing else in Panel has to move. The class label "Panel" and each method name passed to `ProcError` stay as they are. The return values in the catch blocks also stay as they are: -1 for GetBounds and EnableAdvancedTabOrder, false for HasAdvancedTabOrder, null for the field and editor getters, and an empty `IDVariant` for GetPagesCount, GetListWidth and GetPageGUID. Callers should see no difference.

The first check is that the project still compiles with no new warnings. Beyond that, a test should force an exception inside one of these methods, for instance GetBounds, and assert two things: that `ProcError` receives "Panel" and the right method name, and that the documented fallback value comes back. A second test should call OnGetName and OnGetTooltip on a panel under an active role configuration and assert the enriched name and tooltip match what they were before.